The list of touches that the GUI input layer returns for each frame is wrong in two ways. With several fingers down, every entry can show the same data, the last finger's, so multi-touch gestures break. And when the game is not set up as a touch build, real screen touches are dropped and only the mouse is reported. Each real touch should come back as its own entry with its own data. On non-touch setups the mouse should be reported as finger 0 alongside any real touches, not in their place.

The `touches` getter makes one `TouchGUI` before the loop and then changes and adds that same object for every `Input.touches` entry. If `TouchGUI` is a reference type, every list element is the same object, and callers see only the last touch's position, phase and fingerId. Even if it is a struct, the sharing is fragile. The branching is also either-or. When `GConst.IsTouch` is true, only `Input.touches` is read. Otherwise only the mouse is read, and only when `InputManager.touchCount > 0`. So a device that reports real touches while `IsTouch` is false loses them.

I'll build a fresh `TouchGUI` inside the loop for each touch and always walk `Input.touches`. After that, I add the mouse as its own separate object when not in touch mode and `touchCount` is positive. That way the mouse adds to the list instead of replacing real input. The phase rule for the mouse stays as it is: Began on button down, Ended on button up, Moved otherwise. I'll update the doc comment to say the mouse is added. I'm no longer setting `PositionIsSet` by hand. I still need to check whether `TouchGUI`'s `position` setter handles that flag or whether callers depend on it.

Edge cases: the mouse entry's fingerId is whatever `TouchGUI` defaults to, probably 0, so it could clash with a real touch that also has fingerId 0. I should check how callers match fingers. The mouse's deltaPosition is still not filled in. A test should check that two simultaneous touches come back with different positions and ids. It should also check that in non-touch mode with a real touch plus the held mouse, both entries appear, and that with no touches and no mouse press the list is empty.